Many helpers this file calls have short, meaningless names: bzp, bnq, bnx, bou, bqq, bqs, bsy, bti, bzo, bsc, bvk, bvl, brr, bve, bwb and bwe. A few wrapper names also say the wrong thing. AssignStringCopy actually empties the destination and then moves into it. CopyStrings moves elements, and its own summary says so. InsertStringsAt does an uninitialized move-construct into raw slots. Reading or reviewing the string, vector, cursor and OSC parsing code means checking every callee to learn what it does. Each of these should carry a name that states its behaviour, with no change in what it does.

The wrappers here are mostly thin. ConfigureStream calls bzp with 0x800 and mask 0xE00. In the other file, bzp sets the format flags at offset 16 under a mask and returns the old value. The string copy paths call bnq with position 0 and uint.MaxValue. bnq has two overloads: one takes a raw sbyte* pointer and a count, the other takes a source string, a position and a count. The pointer overload calls the string overload when the pointer lies inside the string's own text. InitReceivedMessage and InitReceivedBundle hand the packet data and size to bqq and bqs, which do the OSC validation. The vector push paths call bsy or bti with 1u when the words at offsets 4 and 8 are equal, so these grow the storage. The Free paths call bzo before DestroyCursorRange or DestroyStringRange and delete. bzo is empty because release builds keep no iterator records.

The names themselves are the problem. Every call site forces a jump to the definition. Three wrapper names are also wrong, which is worse than being opaque. AssignStringCopy calls InitEmptyString and then MoveStringAssign, so it constructs by moving. CopyStrings has a summary saying each source string is left empty. InsertStringsAt only forwards to bwe, with the allocator taken at AllocatorOffset, to move-construct into uninitialized slots. It inserts nothing.

I rename rather than add descriptive wrappers or comments. Wrappers would leave two names for each operation, and comments help only where they sit, not at call sites. So bzp becomes SetIosFlags and bzo becomes OrphanAll. bnq becomes AssignStringChars for both overloads, including its self-call, and bnx becomes AssignWideStringChars. bqq becomes ParseReceivedMessage and bqs becomes ParseReceivedBundle. bsy and bti become GrowCursorVector and GrowStringVector. bsc and brr become DestroyBasicCursor and CopyConstructBasicCursor. bve, bwb and bwe become CopyAssignCursors, CopyConstructCursors and MoveConstructStrings. The allocation helpers bvk, bvl and bou become AllocateCursorMemory, AllocateStringMemory and AllocateWideCharMemory. The misleading wrappers become InitStringByMove, MoveStrings and UninitializedMoveStrings. AssignStringCopyFrom and AssignStringFromRef already describe what they do, so they stay.

Overloads need care. Both bnq signatures must take the same new name, or the call with a length in AssignStringFromCString, ptr plus (uint)length, would bind to nothing. The recursive call inside the pointer overload has to follow too. Argument lists stay identical everywhere, so overload resolution should pick the same target as before. The literal arguments 0x800, 0xE00, 1u, 0u and uint.MaxValue must not change.

The rename reaches beyond this file. The definitions live in the helper file and the OSC parsing file. Comments in the container Free methods mention bzo by name and should say OrphanAll. bht, bhu, bhv and bhw get slot-memory names there as well. The tests call bqs and bqq directly and need the new names. Other callers of AssignStringCopy, CopyStrings and InsertStringsAt probably exist elsewhere in the project, and I still need to search for every reference. Since Module1 is partial, a stale name will show up as a compile error, which makes missed spots easy to find.

No behaviour should change, so the existing tests are the check. TuioTests should still see NativeException from ParseReceivedBundle and ParseReceivedMessage for each malformed input. They should also still accept the two-element bundle through InitReceivedBundle. A useful extra test would pin the move semantics the new names now promise. After InitStringByMove and MoveStrings, each source string should be empty and the destination should hold the original text. MoveStrings should return one past the last slot it wrote.